The dashboard connection switcher is gaining the ability to list the cubes of an Analysis Services database. The Azure Table Storage connection view model needs to fit the shared shape that the connection view models now follow. Otherwise the project won't build, or callers can't treat every connection type the same way.

The Azure Table Storage view model builds its connection string through ConnStringGenerator with ConnectionProviderType.AzureTables. Nothing in it enumerates servers, databases or cubes. The data provider is getting a GetCube that opens an AdomdConnection and collects the names of CubeDefs whose type is Cube. The view models probably share an interface or a caller that now expects GetDataConnectionServerNames, GetDataConnectionDatabases and GetCube on each of them. I still need to confirm which one it is.

Table storage has no concept of servers, databases or cubes. So I add the three methods as empty bodies with comments saying they are not used for this connection type, rather than throwing. That way a generic caller iterating over connection types won't crash. Other view models, such as the SSAS one, need real implementations, which are in other files. A test should check that these calls are harmless no-ops and that the AzureTableStorageConnectionString value is unchanged after calling them.